The guestbook delete handler in the admin area works, but it is hard to read. The API objects are named gbook1 and diary1, which look like copies of the data records rather than service handles, and the client IP goes through a pointless string conversion. Clean it up without changing behaviour.

The handler reads bh from the query string and builds an almetra_cms_gbook. It then creates a news_system_api called gbook1 to delete the entry, and logs the action through a diary_system_api called diary1. The trouble is that gbook and gbook1 (and diary and diary1) look like two versions of the same record, when one is the data and the other is the service. I am renaming the services to news_api and diary_api so the difference shows at the call site. Both are local variables, so no other file needs to change.

UserHostAddress is already a string, so the .ToString() call adds nothing and I am dropping it. One edge case to keep in mind: if UserHostAddress is ever null, the old code throws a NullReferenceException, and the new code stores null in diary.ip instead. That should not happen on a normal request, but it is the one case where the outcome differs. The delete call, the diary fields and the redirect to guestbook_manage.aspx all stay as they are. A test should still confirm that the entry is removed, that one diary row is written with the admin's name and IP, and that the redirect happens.